Upload outcomes and command statuses in the settings screens both use the word "Success", so it is easy to confuse "the server accepted the save" with "the command finished". Upload outcomes need their own clear vocabulary so each screen closes only when a save has really gone through.

Today the email settings save compares the result of `UpdateEmailSettings` with `UploadResult.Success`. On a match it sets `SaveMessage` and calls `Close(this)`. The futures alert profile save does the same check on `UpdateFuturesAlertProfile` and then sets a command status that is also called Success before closing. Using one word for two meanings is the problem. I am giving `UploadResult` its own set of members, `Completed`, `AddedToOfflineQueue` and `Failed`, and moving command state into a separate `CommandStatus` (`Running`, `Success`, `Fail`). Renaming the member, rather than keeping `Success` on both enums, makes every comparison against an upload result name the outcome it means.

In this file only the two comparisons and the email comment need to change. The flow stays the same: only `Completed` closes the screen. A save that is queued offline or fails keeps the screen open, as before. That queued case probably deserves a separate look. The alerts profile view model needs the same rename, and the services that return these values must switch to the new members too. Tests should check that `Completed` sets the message and closes, and that `AddedToOfflineQueue` and `Failed` leave the screen open.